The config loader in XmlAssetsManager keeps its retry state in two fields whose names misspell "Error" as "Erroy": the retry counter and the list of config paths that failed to load. The typo makes the retry logic in LoadResConfigData harder to read and to search for, and it doesn't match the spelling cleanup going on across the resource-sync code. I want both fields spelled correctly everywhere they are used. Loading, retrying and the final success or failure callback must behave exactly as they do now.

XmlAssetsManager tracks failed config loads with two private fields. mTagLoadConfigErroyTimes is an int counter. mResErroyConfigsPathList is a List<string> of paths that failed. Both are reset before each top-level load call. In LoadResConfigData, a path that fails goes into the list. Once currCount reaches allCount, the counter goes up. If the list is empty, it is cleared and the callback gets true. If the counter is at 3 or more, the callback gets false. Otherwise the failed paths are copied into a new list, the field is cleared, and LoadResConfigData calls itself again on just those paths. The only problem is the spelling "Erroy", which is probably a typo for "Error".

The fix is a pure rename to mTagLoadConfigErrorTimes and mResErrorConfigsPathList. I'll change the declarations and every use: the two reset sites before LoadResConfigData is called, the Add in the failure branch, and the completion block (increment, empty check, the >=3 bail-out, the copy loop and the Clear). I'm deliberately leaving the logic alone, even though clearing a list that is already empty is redundant. Other files are getting similar cosmetic renames (flag to unfinished, lfd to fields, suppot to support, Aseet to Asset), so this matches that effort. Folding in behavioural edits would make review harder.

Both fields are private, so they shouldn't be referenced outside this class. I'll still confirm that with a project-wide search for "Erroy" and rely on the compiler to catch any use I missed. There are no edge cases that change: the retry count, the threshold and the order of callbacks stay the same. If a test is worth writing, it should check three things. All paths succeeding gives callback(true). Persistent failures give callback(false) after the third pass. A path that fails once and then succeeds gets retried and ends in true.